The packed slot storage behind theme flags and fragment values always numbers slots from 1: slot 0 reads as 0 and any write to it is silently dropped. Themes whose claim entries, sign-in days or bonus rewards start at entry 0 cannot record that entry, so a reward at index 0 can never be marked as claimed. The bit-flag containers should be able to start numbering at 0, with flags 0 through 31 sharing the first word. Existing containers that count from 1 must keep reading their stored data the same way. Callers also need a way to count how many slots in a range are set.

SlotPacker keeps fixed-width slots packed into words stored under one field key. Read, Write, ClearTo and ClearWordsTo all hard-code 1 as the first slot. Read returns 0 for any no below 1. Write returns early for those. The word index and shift come from (no - 1) divided by, or taken modulo, m_SlotsPerWord. So a theme whose claim list is indexed from 0 loses entry 0: the write is dropped and Check on it reads 0. That is the bug behind unclaimable entry-0 rewards.

I don't want callers shifting their indices by one. That spreads an off-by-one across every theme. It also gives a new layout that differs from what a from-0 container naturally wants. I'll make the first slot number a constructor parameter, m_FirstNo, defaulting to 1. Then I replace every hard-coded 1 in the index arithmetic with it. With the default, every expression reduces to what it is today, so stored words for existing packers keep their meaning. BitFlagValue32 passes the parameter through. Theme's BonusFlag and its sibling flags, and ThemeNewSpringSign's DailyValue, can then ask for 0. The FragmentValue32 fields keep the default.

The guard conditions change from "< 1" to "< m_FirstNo", so slots below the first still read 0 and ignore writes. ClearTo needs care. Its lastIndex and clearedInLast are computed from maxNo - m_FirstNo. With firstNo 0 and maxNo 0, that is index 0 with one slot cleared, which is what I want. ClearWordsTo rounds n up to a whole word boundary. Before, the rounded slot count doubled as the last slot number, but that only holds when numbering starts at 1. The last slot number is now the rounded count plus m_FirstNo - 1. For firstNo 0, bitsPerSlot 1 and n = 1, that gives 31, so Clear(owner, 1) on a bit flag clears all of word 0 (flags 0..31). That matches the comment BitFlagValue32 carries. For firstNo 1 the expression is unchanged.

I'm also adding CountNonZero. It walks slots 1..n through the existing read path and counts the ones that are not 0. BitFlagValue32.TotalTrue and the fragment container's GetNonZeroCount and IsEmpty sit on top of it. It is a simple loop, O(n) reads. That's fine for the small ranges themes use. I'm keeping it separate from the word layout rather than counting bits per word, because it has to work for any slot width. The class summary has to describe the first slot as 1 or firstNo, and ClearTo's summary needs rewording.

Edge cases I still need to check: a negative firstNo isn't validated. With no at or above it, no - m_FirstNo stays non-negative, so the division and modulo behave. ClearWordsTo promotes to long before dividing, so a large n shouldn't overflow the product. Switching Theme.BonusFlag from 1-based to 0-based changes where existing records' bits land: what was flag k moves one position. I need to look at whether any live data relies on the old layout before shipping.

Tests should pin down several things. With default numbering, reads, writes and clears give the same words as before. With firstNo 0, flag 0 is stored in bit 0 of word 0, and flag 32 starts word 1. Writes below the first slot are ignored. ClearWordsTo with n = 1 on a from-0 flag clears flags 0 through 31 and leaves flag 32 alone. ClearTo with a maxNo inside a word clears only up to that slot. CountNonZero counts exactly the set slots in its range.